The spline speed setter on the scene's render-volume API names its value `duration`, even though it sets a speed. This is easy to confuse with the duration setter right below it. The parameter name should match its meaning so callers and readers aren't misled.

`SplineSetSpeed` looks up the render volume by `render_resource_handle._system_id`. If the lookup fails, it logs and returns. Otherwise it forwards its float to `SetSplineSpeed` on the spline instance. The float is called `duration`, which is the same name `SplineSetDuration` uses for a different quantity, probably copied from there. The behaviour is correct. Only the name is wrong. I'll rename the parameter to `speed` and update the forwarding call to match. That is the whole fix, rather than touching how speed and duration relate. This is part of a wider naming cleanup, along with renames like `count_script` to `volumetry_script` and `use_brick` to `discard_brick` elsewhere.

C# allows named arguments, so any caller that writes `duration:` for this method would stop compiling. I still need to search for such call sites. Positional callers are unaffected. Behaviour does not change, so there is nothing new to test beyond the project still building.